The setup code that collects the headshot and miss-shot UI elements uses the local names `tmep` and `tmep2` for the group transforms. The names look like a typo and say nothing about what they hold, which makes the initialization harder to read and maintain. The locals should have clear, descriptive names. Runtime behavior must stay exactly the same.

Unless the loaded level is "BonusStage2", this method finds the "HeadshotDamageGroup" object and walks its children. For each child it fills headshotDamageArr, headshotPosition and headshotAlpha with that child's UILabel, TweenPosition and TweenAlpha. It then allocates missPosition and missAlpha with length 5 and fills them the same way from the children of "MissShotGroup". The two transforms are held in locals named `tmep` and `tmep2`. Those names are misspelled and numbered, so a reader has to look back at the Find call to know which group is which. Renaming them to `headshotGroup` and `missGroup` ties each one to the object it was found from.

This is a local rename only. Both variables live inside this block, so nothing else in the file or the project needs to change. I am leaving the logic alone on purpose, including the existing assumptions. GameObject.Find can return null. The miss arrays are fixed at 5 while the loops run to childCount. The headshot arrays are allocated somewhere else. None of that belongs in a naming cleanup, though the bounds are probably worth a separate look. No new test is needed beyond confirming the project still compiles and the headshot and miss popups still animate in a normal stage.